In the train-boarding game, the answer recorded for each question only includes the carriage labels of the first train. The second train's carriages are checked for correctness but never appear in the submitted answer. As a result, logged answers are incomplete. The recorded answer should list every carriage of both trains, joined like "3, 1".

Right now the submit coroutine walks train1's children and builds `submission` from each child's second-child UILabel text, joined with ", ". The code has a comment saying train2 is checked below but its labels are not recorded. So `userAnswerList` gets an answer like "3" when both trains were loaded. Correctness is still decided over both trains through `bool_QuestionCorrect`. Only the string that is stored is short.

I'll add a separate loop over train2.transform after the train1 loop. It appends ", " plus each carriage's label to `submission`. I'll keep it out of the train1 checking loop, because that loop can break early, and the recording should not depend on the correctness checks. Train1 always has children, so `submission` is non-null by then and the plain append is fine. I'll update the comment to match. The adaptive variant needs the same loop, and its test expectation changes from "3" to "3, 3". A new test should check that boarding 3 and 1 records exactly "3, 1".